There is no coverage for what happens when the server refuses a mount feed. When the feed request gets an error reply, the player should see the error message, and the mount's state, its experience in particular, should stay exactly as it was before the request. Without a test, a regression here could go unnoticed.

The mount tests already drive a scripted server: it answers 66.1 with a mount list, and the client waits until `MountMode.MountList` is populated. For feeding, `MountControl.request66_4` takes a mount id and a list of `PKeyValue` items. What the tests don't show yet is the refusal path. The scripted reply to 66.4 looks like it starts with an error code, and I'll send 6604. The client should then put "Errorcode 6604 is not defined" in red on the top UI layer. That is the generic text for an unknown code, so the test doesn't depend on any error table. It should also leave the cached mount untouched.

I'll wait on the `ViewTree/TopUILabyer` dump until it contains the code, then assert the exact colored string. I'll also check that `MountList[0].exp` is still 40, which I take to be the value `MountList()` seeds. That second check catches the handler applying the reply's experience field (90) even though the result was an error. The server must always be stopped, so I'll put `Client.Stop` in a finally block.